The accounts report tests cover the outstanding and ledger reports, but nothing exercises the Customer Aging Report (General > Reports > PayRec Reports). A regression in how it buckets a customer's balance by voucher age, or in how it handles vouchers dated after the report date, would go unnoticed. I want a test that runs the report through its real dialog as on a given day. It should check that one customer's net balance is spread across the right age periods and that the report ends with a Total row.

The reports helper already drives each report through its real dialog: it builds the dialog, sets the date, clicks btnShow, opens the view form, and reads back the named columns. OutStanding and LedgerReport follow this pattern through the shared Show method. The aging report has no such entry point, so I first need an Aging method on the helper. It constructs frmARAPAgingReportDialoge with ZenbeVia.Constants.RECEIVABLE, sets dtpTo to the chosen day, clicks btnShow and opens frmARAPAgingReportView. Reusing Show keeps this consistent with the other reports and avoids a second harness.

For the test, a fresh customer ledger (group 26, as I understand receivable customers) on a fresh day gives me data no other test touches. The vouchers are chosen to hit each edge. A CP of 500 five days back and a CB of 100 two days back both fall in the first period and should net to 400. A CP of 300 forty days back lands in the third period, taking the dialog's periods as 15, 30, 45, 60, 75, 90 days, which I note in a comment. A CP of 1000 dated one day after the report date must be excluded entirely.

So I expect NET 700, P1 400, P2 0, P3 300 and P7 0. P7 is worth pinning because it is probably the bucket for amounts older than the last period. I also assert that the last row's first cell is "Total" so the summary row keeps its place.